The CharacterJoint blocks store their null check in a variable named `unityVar0`, which says nothing about what it holds. Readers of these blocks have to work out what the flag means. It should have a descriptive name, and behaviour must stay exactly the same.

Each CharacterJoint block casts CharacterJointIn.Value to UnityEngine.CharacterJoint with `as`, then stores `obj != null` in `unityVar0`. When the flag is false, the block sets errorMessage to "CharacterJoint is NULL" and fires Error. When the flag equals checkPassed, it does the real read or write. The name `unityVar0` carries no meaning, and the two branches only make sense once the reader realises it means "a joint is present". Renaming it to `hasJoint` makes both conditions read plainly. It is a local rename only. The comparison against checkPassed stays as it is, and so does the error text.

The rename has to be the same in every CharacterJoint getter and setter block so they keep reading alike. I still need to look over the remaining blocks that carry this pattern. There is no new behaviour to test. Existing tests of the null path (Error fires, the outputs keep their previous values) and of the success path should pass unchanged.